IOAnalyticsReporter still carries leftover state and a lazy path-building branch in ReadIOAnalytics that never does anything useful. A reporter made with the parameterless constructor should simply have no file to read. The cleanup should keep current behaviour and make the class easier to follow.

When filePath is empty, ReadIOAnalytics checks a private filename field. If that field is null it returns null. Otherwise it combines the field with Utilities.DeviceData.ApplicationCachePath and caches the result into filePath. I believe nothing in the class ever assigns filename, so that branch is probably dead and the method always returns null for an empty path. I still need to confirm there is no other write to the field anywhere in the class before removing it. If that holds, I drop the field, return null straight away on an empty path, and reword the comment so it no longer talks about building the path lazily.

I prefer this to wiring up a filename setter. The parameterless constructor's documentation already says neither the path nor the enqueue delegate is set, so inventing a cache-file location would add behaviour nobody asked for. A test should check two things. A reporter built with the parameterless constructor reads nothing and leaves filePath empty. A reporter given an existing file path still goes through the File.Exists branch as before.